With the "single click opens folder" setting on, a Shift-click on an item in this columns view opens it instead of extending the selection. Ctrl-click already behaves correctly. Shift-click should also select without opening, so range selection works while single-click opening is enabled.

In flb_MouseLeftButtonUp the handler returns early unless Settings.Default.SingleClickOpensFolder is set and Control is not held. The existing comment states this openly: only Ctrl blocks the open. So a Shift-click falls through, the handler finds the ListBoxItem ancestor of the click source, and the item opens. That defeats Shift range selection whenever single-click opening is on.

The smallest fix is to add a Shift check to the same guard, so the early return also happens when Keyboard.Modifiers has Shift. I'll keep the separate HasFlag checks rather than switching to an equality test against ModifierKeys.None. That keeps the change narrow: Alt or Windows-key clicks still open as they do now. I'll also update the comment so it names both modifiers. Other views probably have similar handlers, and they deserve a look for the same gap. A test should check that a plain click opens, that Ctrl-click and Shift-click (and Ctrl+Shift) do not, and that nothing opens when the setting is off.